Across the gameplay scripts, objects fetched with GameObject.Find are stored in generic locals such as obj, dest, or even gameObject. That last one hides the inherited member. When reading a method it is hard to tell which scene object a variable holds. Locals should be named after the object they look up, so the code reads clearly. Behaviour must not change.

In the GOAL class, OnTriggerEnter-style blocks look up "WD" and "WD2" and destroy them through a local called obj. Update looks up "StageClear" into another obj and later enables its StageClear component. The same vague name means different objects a few lines apart. Other scripts follow the same pattern. The camera followers and the niddle scripts call the player object obj, dest or gameObject. CameraFollow's var gameObject shadows the MonoBehaviour property, which is easy to misread. BlockGoalTrigger calls the goal object obj.

I'll rename each local to the name of the object it finds: WD, WD2, GOAL, and SC for StageClear. I'll use SC and not StageClear because StageClear is already the component type used in GetComponent<StageClear>() and in StageClear.Clear, so reusing it as a variable name would be confusing. Naming a local GOAL inside the GOAL class, or inside BlockGoalTrigger, compiles, but I'll keep it to the local scope. This is purely a rename, so the null checks, comparisons and Destroy calls stay exactly as they are. No tests are needed beyond confirming the project compiles and the scenes behave the same.